IsBone gives wrong answers for some defined body parts that are bones, such as the hip, the clavicles and the feet. Every defined part outside the organ range should count as a bone. Callers that filter or treat bones differently currently miss these parts.

Right now IsBone splits on kOrganFirst. Below it, a part counts as a bone only if it is above Scalp. At or past it, a part counts only if it is above R_Toe1 and no greater than kDefinedLast. So anything from kDefinedFirst up to Scalp is left out. So is everything from the end of the organs up to and including R_Toe1. Going by the fixed expectations, that range probably includes Hip, L_Clavical and R_Foot. Those hard-coded anchors look off. The enum already has range constants, so I'll define bones by those: at least kDefinedFirst and below kOrganFirst, or above kOrganLast and at most kDefinedLast. This is easier to keep correct than choosing better anchor parts, which would break again whenever the enum is reordered.

One edge case is Undefined. It has to stay a non-bone. That is true as long as it sorts below kDefinedFirst, which I should confirm. Organs must also stay non-bones, and the existing R_Lung assertion already covers that. In the test I'll assert that Hip, L_Clavical and R_Foot are bones, checking both through GetInfo().bone and through IsBone, and that Undefined is not. That ties GetInfo's bone flag to the same rule, assuming GetInfo reads from IsBone.